Once the first reload finishes, the next time the clip runs dry it refills at once and skips the reload wait. Every empty clip should take a full reload before the player can fire again, the same as the first one, so ammo stays a real limit.

In PlayerControllerMove the reload fills bulletFireValue.fillAmount over time and mirrors it into the HUD's reloadBar. When the value reaches 1 and canBulletFire is false, the clip refills and reloadBar is set back to 0. bulletFireValue itself is left at 1, though. When the clip empties again and FireMagnum clears canBulletFire, the check passes on the next frame and the clip refills with no wait. The test setup hid this, because it pointed bulletFireValue at reloadBar, so resetting the bar also reset the runner's image. In the real scene they are probably separate images.

I'll set bulletFireValue.fillAmount to 0 in the same place reloadBar is cleared and update the comment to match. Another option is to reset it in FireMagnum when the clip empties, but clearing it at refill keeps both bars in step. The test should give the runner its own image starting at 0. It should fire through a refilled clip and then check that bulletsText still reads "0" after a short run.